In the year-closing check, the cutoff invoice count is wrong. It should cover only invoices dated on the day before the closing period starts. Right now it spans from that day to the end of the year, so it repeats the whole year's warnings and says nothing useful about the period boundary.

Within the year closing ("Jahr") block, I build three collections. The main invoice and payment rows run from closing.From to closing.To. The cutoffInvoices are meant to inspect the boundary just before the period starts. The current call passes closing.From.AddDays(-1) as the start and closing.To as the end. That makes the cutoff set a superset of the regular invoices, and cutoffWarnings ends up roughly equal to warningCount plus whatever falls on that one extra day. The intent is a single-day window, so the end bound should also be closing.From.AddDays(-1).

One alternative is to keep the wide range and subtract warningCount, but that is indirect and still loads the whole year a second time. Passing the same day as both bounds is simpler. It does assume BuildInvoiceRows treats its end date inclusively at day granularity. If it compares against a timestamp or uses an exclusive upper bound, a same-day range could come back empty, so that method still needs a look. A test should put one invoice on the day before From and one inside the period, then check that cutoffInvoices contains only the first.